Numeric ranges and single values read from the XML config only accept whole numbers. A range like "1.5-3" quietly turns into 0, and a single "2.5" gets skipped. Fractional values should be read as written so designers can tune values finely.

Right now both bounds of a range go through the integer `Parse` with a fallback of -1. For "1.5-3" that makes `min` -1, so the `min >= 0 && max >= 0` check fails and the method ends up returning 0. The existing comment even describes this. A single fractional value hits the same parser and comes back as -1, which callers treat as skip. The variables are already `float` and the range draw already uses float arguments with an inclusive upper bound, so the only thing blocking fractions is the integer parser. I'll switch both bound parses and the single-value parse to a float parser, `ParseFloat`, with the same -1 fallback. I'll also reword the comment.

I need to check whether `ParseFloat` already exists with that signature. If it doesn't, I'll add it. I also want to confirm it parses culture-invariantly so "1.5" doesn't break on locales that use a comma. Whole-number inputs should give the same results as before, and garbage should still give -1. Tests should pin down four cases: "1.5-3" gives a value within [1.5, 3], "2.5" gives 2.5, "abc" gives -1, and an empty node gives 0.